The MOO layer has no single object that represents a message. The parser and formatter need one place that holds a message's verb, name, headers and body. Request id, content type and content length should be reachable as typed values, not as loose strings. Received messages that are malformed, for example with a missing request id, a bad header, or a body whose length disagrees with the announced Content-Length, should be refused with a clear error. Outgoing messages should always carry a Content-Length that matches their body, so the peer can frame them correctly.

The namespace already has a content holder with a byte count and string helpers, and an invalid-message exception. What it lacks is a message type that ties the first line, the headers and the body together. The tests I'm writing build a request with Verb, Name and RequestId, set ContentType, fill Content, format it, and parse it back. So the type needs settable Verb and Name, a Content property that always exists, an enumerable view of the headers for the formatter, and typed accessors.

I'll keep the request id, content type and content length in the header dictionary rather than as separate fields. That way the formatter writes every header the same way, and there is no second copy that can drift out of sync. RequestId and ContentType are thin wrappers over GetHeader and SetHeader, and a null value removes the header. ContentLength is read-only and derived. It parses with NumberStyles.None, so signs, spaces and anything non-numeric throw the invalid-message exception instead of slipping through. A missing header gives null. A value too large for int also fails TryParse and throws, which is what I want.

Validation differs by direction. On receipt the announced length must equal the body count, and a missing header counts as zero. On send I shouldn't trust callers to keep Content-Length right, so ValidateOutgoing sets it from the body first, and omits it when the body is empty. Both paths then share the checks. Verb and name must be non-empty and contain no spaces, because they share the first line with the protocol token. The request id must be present. Header names must be non-empty, with no whitespace, control characters or colons. Header values must have no control characters, since a stray CR or LF would break framing. The parser and formatter still need a look to make sure they call these validators at the right point.

Tests should pin down the round trip of verb, name, request id and body through formatter and parser, and a header name containing a carriage return being rejected. They should also check that an incoming message whose length doesn't match its body is refused, and that the outgoing path writes the correct Content-Length.